Field lists in the extended C registers come out wrong in three ways. When a stored register has a field of width 0, that field simply disappears, so every later field ends up one index lower than it should be. Importing from a tab-separated text file drops the text after the last tab on each line. The row limit lets one row too many through, and when it fails it keeps the half-imported rows. Every column should keep its own index, empty ones included. Trailing text should count as a column, and going over the limit should leave nothing behind.

Three separate faults cause this. In the binary read loop, `m_lstCampos.Add(campo.Clone())` sits inside the `if (iMaiorIndice[i] != 0)` block, so a width-0 field reads no bytes and also adds no entry. Every later field shifts down one slot, and callers asking for field i by index get field i+1. The byte cursor is not the problem, because skipping the read is correct. I want to keep that skip and move the add outside the block, so each field index always gets an entry. Before I rely on that entry being empty, I still need to check that `campo` is fresh or reset for each field, so a width-0 field doesn't inherit elements from the previous one. The comment about width 0 also has to say the opposite of what it says now.

In the text import, `importarLinha` returns "" when no tab remains and leaves the line as it is. So in "x TAB LIGA TAB MOTOR" the "MOTOR" never comes back. It should return the rest of the line and empty it. A line that is already empty still returns "". The row check uses `MAX_LINHAS_POR_CAMPO + 1`, which by the comment fails only on the 1502nd row. I'll compare against `MAX_LINHAS_POR_CAMPO` itself. On failure I'll also clear `m_lstCampos` before closing and returning false, so the caller never sees a partial list. The summary comments on both need updating.

Tests should pin down that an import now reports every column, empty ones included, through `GetQtdCampos`. The existing expectation changes from 2 to 255, while `GetMaiorTexto(0)` and `GetQtdLinhas(1)` stay the same. They should also import a line whose last column has no trailing tab and check that the column holds the text. A file one row over the limit should return false and leave an empty list.